Several identifiers in the main form and the shared system state are misspelled: the log file path and log name fields read "Flie", the graph redraw method is "uGrapDrawing", and the viewer form local is "frmWiew". These typos make the code harder to search and read, and they invite new call sites that repeat the mistakes. The names should be spelled correctly everywhere they are used. Behaviour must stay exactly the same, including the values saved to settings.

Right now the main form calls uGrapDrawing(true) during setup. It fills stSystem.sLogFlie and stSystem.sFlieName in two cases. When a new log folder is set up, they become uPath + @"\TMS.log" and "TMS". Otherwise they are read back from s.LogFile and s.LogFileName. The menu switch also opens the viewer through a local named frmWiew. The settings keys LogFile and LogFileName are already spelled correctly. Only the in-code names are wrong, so this is a plain rename and nothing about the logic changes. I could leave the old fields and add correctly named aliases beside them. That would keep two names for one value and split the callers, so I am renaming in place.

A rename breaks the build until every reference moves with it. So the declarations in stSystem change to sLogFile and sFileName, and the graph method becomes uGraphDrawing. Every other place that uses them has to follow: the file-browse handler, the frmviewer constructor and the place in nsTms that sets the log file. In those files I am also giving some short locals clearer names, such as y/z/f and tmpV. I still need to check for anything that uses these names through reflection or a designer file, since the compiler won't catch those. Nothing should change at runtime. A quick check is that a fresh start still writes "TMS" and "\TMS.log" to settings, and that the viewer opens the current log file.